The Boolean flag getters on the application context (IsStartup, UseEncryption, IsAutoLogin) go through an older volatile-read API that has no Boolean form. They should read their flags with a true Boolean volatile read, so values shared between worker and UI threads are seen reliably.

Today the getters for _IsStartup, _UseEncryption and _IsAutoLogin call Thread.VolatileRead. That API has no Boolean overload, so VB probably passes the ByRef argument through a converted temporary. The read then happens on a copy, not on the field. Volatile.Read does have a Boolean overload and reads the field itself. The comment on IsStartup says these flags are shared between worker and UI threads, so that guarantee matters. In IsAutoLogin, the FeatureManager check keeps returning False while AllowAutoLogin is disabled. Only the stored-value branch changes.

The pane code reads _Finished the same way in RefreshData and in the abort path, so it gets the same swap. The setters still call Thread.VolatileWrite. I leave them alone here to keep this change to reads, but they probably need a look next. A unit test can't really exercise memory ordering. At most it should pin down that each getter returns what its setter stored, and that IsAutoLogin stays False while the feature is off.